The thread and event watcher used while installing the BLE dongle driver have cryptic names, th_co_com and watcher_com_com. They suggest a second COM port pair, which misleads readers. They should say plainly what they are, with no change to how the install behaves.

In the BLE dongle driver install path, I start a thread that creates a ManagementEventWatcher on Win32_DeviceChangeEvent, hooks Install_com0com_event to its EventArrived, and starts it. Then I launch the installer through cmd.exe, close the process handle, and abort the thread. The local names th_co_com and watcher_com_com are a doubled com0com abbreviation and read as if they were tied to a COM-to-COM port. In fact the existing comment says the query matches any device change event, not only new ports. I want the names to state the roles: watcher_thread for the thread and watcher for the ManagementEventWatcher.

This is a pure rename of locals, so I keep Install_com0com_event as it is, since that handler probably lives elsewhere and follows the driver's naming. The watcher is only a lambda-scoped variable and the thread is used just for Start and Abort, so nothing outside this method changes. Existing behaviour should be unchanged, so no new test is needed beyond confirming that the method still compiles and runs the same way.